The active object property board no longer builds against the current editor API. The sidebar content type is now spelled "Sidebar", matching the rest of the API, and the board should use that. It should also drop its leftover Windows Forms dependency, so the sidebar HTML editor button keeps working.

Today ButtonEditSidebarContent_Click opens the HTML editor by passing ContentType.SideBar and the board's active object to ApiHelper.HtmlEditor.ShowHtmlEditor. The surrounding API spells the word "Sidebar": LinkInSidebarType, SidebarContent and the other controls all use that form. The content type member is probably being renamed to match, and then the old spelling stops compiling here. I only change the member name in the call, so the button still opens the editor on the sidebar content of the same object. I should search the project for any other uses of SideBar that also need updating.

The file also carries an alias that maps Screen to System.Windows.Forms.Screen. I don't expect this board to use Screen anymore, so I drop the alias instead of keeping a reference to Windows Forms in a WPF control. If some code still uses Screen, the build will point to it. A quick check should confirm that the sidebar button opens the HTML editor on the sidebar content and not the popup content.